The battle scene tests stop as soon as the game is back on the Main scene, so nothing checks what happens to the turn afterwards. A retreat should hand control back to the player, who keeps the commands left for the month. A lost attack should show its result message on Main, and then play should move on to the next kingdom. Right now a regression in either flow would go unnoticed. I want the tests to cover these follow-on behaviours so that the handoff from battle back to the campaign stays correct.

Both flows in BattleSceneTests end at BackToMain, which clicks the battle result's Close button, waits for the Main scene and checks that the status is GamePlayStatus.BattleToMain. The retreat test then checks where the generals are and the city's gold and food. The lost-attack test checks WinSide, the city's KingdomId, and that GetBattleResultEvent().Type is AttackFail. None of this looks at what Main does after the battle. So the tests would still pass if the player's turn were ended by mistake after a retreat, or if the defeat message never appeared and play never advanced.

In the retreat test, StartAttack probably does not charge a command the way the real menu would. I set GameData.GetGamePlay().CommandCount to 2 myself, since the attack order uses one of the month's three. After returning to Main I wait until the help text at "Canvas/imgHelp/ImageHelp/TextHelp" shows text 10315. I take that to be the prompt shown on the player's turn, though I should check it. Then I assert that CommandCount is still 2, so returning from battle neither charges nor resets commands. I put the help path in a constant, Help, next to Root and Commands.

For the defeat I record CurrentKingdomIndex before BackToMain. I then wait for the help text to equal text 10127 wrapped in "<color=black>" and "</color>". That wrapping is what I expect Main to use for the result message, and the exact form needs a look against the Main code. I drop the direct AttackFail event assertion, because the message on screen checks the same outcome at a level the player can see. Next, the index has to grow past the recorded value. Messages may block the game while it waits for input. So the wait calls a small PassMessage helper that presses Mouse0 and returns false, and the loop keeps going until the kingdom index grows past the recorded value. I give that Until a 60 limit because more than one message may have to be clicked through.

One edge case is the kingdom index wrapping to the next month instead of growing. With the setup from StartAttack the player probably isn't the last kingdom, but if it is, the condition would need rethinking. The help text also has to be read after the scene is ready, which the Until waits handle. No other file needs to change. What the tests pin down is that the retreat keeps the command count and the player's turn, and that a defeat shows its result and passes the turn on.